The module view model no longer builds, and that blocks the new input editing. Inputs of actions, wizards and parameters should be able to take a value from a global context property or from a block field on the screen, and the context choices come from the module's list of global contexts. Several module members fail to compile: the global context list, the screen, format, control and notifier lists, the domain entity and field group lists, and the block field refresh after a screen change. The module should build again with the same behaviour as before, and global contexts should still be listed by name.

The method that builds the module's global context list joins the local contexts with the non-private ones (the `ServerGlobalContext.IsPrivate` filter) and then orders them by `o.Name`. The elements are global context view models. The new context-link editor only ever reaches into them through `Model`, taking `c.Model` for each one. So the view model type probably does not expose a `Name` of its own. I'll sort by `o.Model.Name` instead. That keeps the alphabetical order and reads the name from the model.

The getters for screens, value formats, controls and notifiers all end in `OrderBy(...) ?? Array.Empty<T>()`. The left side is an `IOrderedEnumerable<T>` and the right side is a `T[]`. Neither converts to the other, so the null-coalescing expression has no type the compiler accepts. I could add `.ToList()` or a cast, but the least intrusive fix is `Enumerable.Empty<T>()`. The ordered sequence converts implicitly to `IEnumerable<T>`, which is what the methods already return. The fallback still applies only when the folder reference is null, so a module without a formats, controls or notifiers folder still gets an empty list instead of a null.

For the domain groups, `Model.DomainEntityGroups.Groups` and `Model.DomainFieldGroups.Groups` probably yield a contract type now. The view model constructors want the concrete `SolveLix.CodeCruiser.Data.Domain.DomainEntityGroup` and `DomainFieldGroup`. An explicit cast inside the query is the smallest change. Widening the view model constructors to the interface would push the change into those classes and their other callers, which I'd rather not touch here. The cast throws if some other implementation ever appears in those collections. I need to check that the module only ever fills them with the concrete data classes. The results are cached in `_domainEntityGroups` and `_domainFieldGroups` and sorted by `Properties.Name`, and that stays as it is.

In the refresh after a screen change, `FindChildren<IScreenBlockWithFieldsViewModel>` is called with a named argument `recurrent: true`. The parameter is apparently called `recursive`, so I'll rename the argument. The comment there already says the search is recursive and reaches nested blocks, so the intent doesn't change. I should check other callers of `FindChildren` for the same stale name.

For tests, the global context list should come back ordered by model name, and private server contexts should still be left out of the union. The screen, format, control and notifier getters should return an empty sequence, not null, when their folder is missing, and sorted items otherwise. The domain group getters should wrap each group once and return the cached list on the next call. Editing a screen should still refresh fields on a block nested inside another block. Beyond that, the proof is that the new input view model compiles against `GetGlobalContextViewModels` and that the context pickers of its editors list the module's contexts.